The modifier devices' block read and write code is full of casts that do nothing, such as casting a value that already has the target type to int or float. They add noise to code whose byte layout must stay exact. Clean them up without changing any saved file format.

In this device, ReadBlock skips padding with binaryReader.ReadBytes((int)FILE_BLOCK_PADDING), and WriteBlock writes the flood level with binaryWriter.Write((float)m_fFloodLevelValue). Both casts look like they are guarding a type, but they change nothing. The rotate device already passes FILE_BLOCK_PADDING to ReadBytes with no cast, so it is probably an int here as well. m_fFloodLevelValue should already be a float, so Write resolves to the same 4-byte Single overload either way. I still need to confirm both declarations before dropping the casts. If the field turned out to be a double, removing the cast would silently widen the block.

I keep the (int) cast on m_eFloodLevelType, because an enum needs it to reach the Int32 overload. I do the same cleanup across the sibling modifier devices, which have the same redundant int, float and Single casts. A round-trip test should write a block and read it back, then check the values and the exact byte length, so the write order of type, value, shape and smooth edge, and the padding, stay unchanged.